The session client keeps its Spanish inactivity text in a class field called simply `Message`. Every catch block builds its COMException from the exception's type name plus this field. Inside those handlers the bare name reads as if it were the exception's own message, so readers mistake one for the other. Reviewers have to stop and check which is meant. Please give the field a name that says it holds the inactivity notice. What users see must not change: the same wording, the same separators and the same exception types.

Today the class has an instance field named `Message` with no access modifier, so it is private. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment above it already says what it is for: user-facing text appended to the exception type name when a session ends through inactivity or a transport failure. The code uses it in many catch blocks for TimeoutException and CommunicationException. Each one throws a new COMException made from `ex.GetType().FullName` followed by the field. Some add two spaces in between and some do not.

The trouble is purely the name. Every use sits in a handler where `ex` is in scope, so a bare `Message` right next to `ex.GetType()` invites the reader to think of `ex.Message`. Someone editing these blocks later might also "fix" it to `ex.Message` and lose the user-facing text without noticing. A name like `InactivityMessage` matches the doc comment and removes that doubt.

I am keeping this as a rename only. Making it `const` or `readonly` would also be reasonable, since nothing appears to reassign it. But that is a separate decision, and I would first need to check the rest of the class for writes to the field. The two-space separator differs between groups of methods. Whether it should be unified is also a separate question, and I am leaving it alone so the text each caller receives stays byte-for-byte the same. The field's declaration, value and doc comment stay as they are apart from the identifier.

What has to change is the declaration plus every place that concatenates it. That covers the delta-apply path that calls `InicializaServer()` before throwing and the retry-free timeout paths. It also covers the block where both transport failures end with the inactivity message, the group of methods using the "  " separator, and the statement path that reinitialises the server. I have to be careful not to touch any `ex.Message` in the generic `catch (Exception ex)` blocks, since those refer to the exception and not the field. Because the field is private, no other file should reference it. Still, I will search the project for the old name to be sure, and check for anything that looks the field up by name through reflection, which is probably absent.

As for edge cases, none change behaviour. The order of catch clauses, the calls to `InicializaServer()` before rethrowing, and the decision not to retry after a timeout all stay as they are. If the rename misses any use, the compiler will catch it. The old name would be unknown, unless some inherited or in-scope member called `Message` exists, which I should check, because then a missed use would silently bind to that member instead.

A test should pin down the exact text a caller gets. For a method on the plain path, a TimeoutException should surface as a COMException whose message is the full type name followed directly by the inactivity text. For a method on the spaced path, both CommunicationException and TimeoutException should give the type name, two spaces, then the same text. That guards both the rename and any later edit that mixes up the field with the exception's own message.